The enums used to set up environment-map filtering and cube-face rendering have names that do not describe what they are. The same cube face is called CubeMapPosXFace in one place, PosX in another, and Left or Right elsewhere, and "Right" actually looks down the negative X axis. Filter names like ToPosX, GlossMap or IntelligentDownsampleDiv16 don't say that they are cube operations or how they work. I want one consistent, descriptive naming for faces, post-process filters and related types across the drawing code, so that readers can't mistake which face or filter is meant. Rendering behaviour must not change.

This file builds the post-process materials for the environment map chain. Depending on the map type, it sets a filter, a stage, a stage count and a source map on a PostProcessMaterial. A helper picks a downsample filter from a scale factor: 32 or more, 16 or more, 8 or more, and everything else falls to the divide-by-4 variant. The gloss step sets the binned roughness and reads from the Reflection map. The diffuse blur step uses 64 stages over SourceDownsampled128. A per-face switch chooses a plain or bilinear "To<face>" filter and returns the positive-X filter as a fallback.

The problem is the vocabulary. Cube faces use three naming schemes across the codebase. Here they are CubeMapPos/NegXFace. In the camera setup they are PosX. In the cube view-matrix code they are Right, Left, Top, Bottom, Front and Back. That last scheme is actively misleading: Right builds a view toward NegXAxis and Left toward XAxis. The filter names are no better. DiffuseBlur and GlossMap hide the fact that both are staged cube blurs. IntelligentDownsampleDivN doesn't say it downsamples through mip levels. ToPosX doesn't say it is the 4×4 cube downsample for that face. Other enums show the same drift, with White_Balance, OUTPUT_SHADOW and ClownFilter.

My plan is to rename the enum members themselves and update every use site. The face enum settles on PositiveX through NegativeZ, named by axis, because that is unambiguous whatever the camera convention is. The filters become CubeDiffuseBlurStaged, CubeGlossBlurStaged, CubeDownsampleViaMip32/16/8/4 and CubeDownsample44<Face> with their Bilinear twins. I considered keeping the old names as obsolete aliases. The only callers I know of are in the same solution, though, and aliases would keep the confusing names alive, so a clean rename is better. For the old Right/Left pair I have to map by the axis each case actually looks down, not by the word. Right becomes NegativeX and Left becomes PositiveX, so the view matrices stay the same.

In this file the logic must stay exactly as it is. The factor thresholds, the stage count of 64, the source maps, the roughness assignment and the positive-X fallback all keep their current values, and each face still pairs with its own plain and bilinear filter. The only risk is a copy slip, such as swapping Pos and Neg or the bilinear and non-bilinear branch. I'll check each of the six cases on its own.

Other places need a look too. Anything that maps a filter enum to a shader technique or entry point probably keys on these names or on their numeric values. If the enum values are reordered, serialized or used as indices, the order has to stay the same, and I need to confirm how the shader side resolves them. The same applies to PostProcessingType, which is used by the white-balance, clown and line-drawing generators, and to SpecialOutputEnum. While I'm touching those files I can also drop the using directives that become unused.

A test should pin down the pure mappings. For each of the six faces, both bilinear values should yield the matching CubeDownsample44 filter. The downsample selector should return the Mip32, Mip16, Mip8 and Mip4 filters at factors of exactly 32, 16 and 8 and just below each of them. The diffuse blur material should carry 64 stages and the downsampled-128 source. The cube view-matrix setup is worth a check as well: PositiveX should look down +X and NegativeX down −X, so the Right/Left translation is confirmed rather than assumed.